In the Excel export, the resistance short rate (抵抗短絡率) column in number mode shows the raw count, so 25 reads as 25.0 %. Text mode shows 2.5 ％. Both modes should show the same value. Also, when Excel fails to start, the export's cleanup throws and hides the real error.

In number mode the export writes connecter_short_count into the cell as a raw object. Text mode divides it by 10.0f. The count is stored in tenths of a percent, so number mode is ten times too large. The fix is to write connecter_short_count / 10.0f as the boxed value in number mode too. It has to stay a number and not become a string, so the column format still applies. The same scaling bug exists in a parallel export path that fills a string array when EXCELnum is set. That one should produce the divided value as a string, so both outputs agree.

Separately, the finally block sets Excelapp.Visible = true before checking whether Excelapp is null. If CreateInstance threw, Excelapp is still null, and that line throws a new exception that replaces the original one. Guarding the line with a null check keeps the first exception. A test should confirm that a raw 25 exports as 2.5 in number mode.